Feeding a page's Version straight back into LoadPage should load that exact version. On a server whose local time zone is not UTC, it currently finds nothing or the wrong revision. A value read from the store should round-trip regardless of the server's time zone.

Today GetPageFromReader casts r["Version"] straight to DateTime. The kind the data reader gives that value is probably Unspecified. When that value goes back into LoadPage, something on the way probably treats the kind as local or converts it, so under a zone like Europe/Prague the lookup is shifted by the offset and misses the stored row. The store already has a configured VersionTimeKind that says how versions are kept. So I tag the value read back with that kind using DateTime.SpecifyKind, which leaves the ticks unchanged. A later conversion then sees the value already in the expected kind and shifts nothing. I'd rather fix the reader than make LoadPage guess.

Reading the instance property means GetPageFromReader and GetPagesFromReader can no longer be static, so any static callers need a look. The existing string path, which formats the version to the millisecond, must keep working. The test sets TZ to Europe/Prague, clears TimeZoneInfo's cache, loads versions[1].Version, and restores TZ in a finally block.